The test scene script uses throwaway local names: `b`, `b2`, `a` and `ySiz`. Worse, `a` means one thing in one method and something else in the next. You have to trace every assignment to know what is being logged or positioned, and that makes a debugging aid harder to use than it should be. I want these locals to have names that say what they hold: the platform's renderer bounds, the instantiated copy and its bounds, the combo holder and the grid's height. Behaviour, log output and placement must stay exactly as they are. This is part of a wider rename of unclear locals across the project.

In the first method, the code reads the Renderer bounds of the platform's grandchild into `b` and logs the size. It then instantiates `platformPrefab` into `a`, reads that copy's grandchild bounds into `b2`, logs them, and shows the checkpoint. In the second method, `a` is reused for the instantiated combo holder's Transform. `ySiz` holds the grid renderer's height, and the holder's localPosition is set to half that height above the sub-grid's local y plus 0.01. None of this is broken. The problem is only readability. The same letter `a` names a GameObject copy in one place and a Transform in another, and `ySiz` doesn't say which object it measures.

I'll rename `b` to `platformBounds`, `b2` to `copyBounds`, the first `a` to `platformCopy`, the second `a` to `comboHolder`, and `ySiz` to `gridHeight`. I'll keep `subGrid` because it is already clear. I considered extracting a helper for the repeated GetChild(0).GetChild(0).GetComponent<Renderer>() chain, but that changes structure. The existing comment also documents that this exact hierarchy is expected and that anything else throws, so I'm leaving it alone. The scope stays to pure renames, matching the parallel renames going into other files, such as `mss` to `message` and `num` to `rank`.

All of these are method-local, so nothing outside the methods can depend on them and no other code needs to change. I need to be careful that every use is updated, in the three component reads of each log call and in the name/SetActive lines, so no stale identifier remains. There is no logic to test. A compile plus one run of the scene should give the same two size logs and the holder at the same position, named "ComboHolder" and inactive.